Several calls in the scene-animation code pass named arguments whose names no longer say what they control. The Timeline constructor's first flag is called "isPaused", although it appears to decide whether the timeline runs on its own clock. Notification and visibility parameters use a mix of names, and the end-of-scene check passes a bare tick count as its tolerance. The shared drawing APIs are being cleaned up, and split-screen panes are getting a proper layout of their own. This code should build against the updated signatures and behave exactly as it does today.

The scene controller calls into several shared APIs by named argument. It constructs the script and scene timelines with `new Timeline(isPaused: false, …)`. It raises `SceneChanged` through `Notifier.RaiseEvent(..., notify: false)` and opens `Elements.BeginNotifySuspensionScope(notifyOnDispose: false)` during a scene change. It toggles media, video and text containers with `SetActiveContentVisible(..., isVisible: …)`, and it calls `Panes.ShowMediaPanes(panes, ignoreIndexes: true)`. The property that checks whether the scene has reached its end compares `SceneTimeline.Position` against `CueRange.End` with `epsilonInTicks: 15`.

The shared signatures are changing under this file, so every one of these call sites stops compiling. The timeline's first flag becomes `hasOwnClock`, the name that says what it actually does. The notify flags become `sync` on RaiseEvent and `propagate` on the suspension scope, matching what the text-part code elsewhere now passes. The visibility flag becomes `visible`. Equivalence checks take a general `Tolerance` in place of a tick-specific epsilon. I intend only to rename. Each boolean keeps the value it has now, `false` for the timeline clock, `false` for the sync raise, `false` for propagate and the same true/false visibility values, so runtime behaviour should not move.

The tolerance needs the most care. I could pick a round number of seconds, but that would quietly change how close to the end a paused scene has to be before it counts as finished. Instead I convert the existing 15 ticks with `TimeSpan.FromTicks(15).TotalSeconds`, cast it to float and pass it to `Tolerance.Offset`. That keeps the threshold as close to today's as a float allows. It assumes `IsEquivalent` on the timeline position interprets an offset tolerance in seconds. That is probably the case, but I still need to check it against the TimeSpan extension before trusting the conversion. If it works in another unit, the threshold would be off by orders of magnitude and the scene would either never or always count as finished.

The `ignoreIndexes` argument on `ShowMediaPanes` goes away rather than being renamed. With split-screen panes now placed by a layout that carries its own `Index` and `Count`, the pane API probably no longer offers the option. I should confirm that what it does now by default matches what `ignoreIndexes: true` did. Otherwise panes in a split screen could land in different slots after a layout switch. That is the one spot where behaviour could actually shift, and I want to look at the callee before trusting it.

Nothing else in the scene-change flow changes. The scene timeline is still rebuilt from the old timeline's range and position, the GC collect and the suspension scope wrap the load as before, and after the panes are shown the change still updates container layouts and combines the pane change with the element swap. Other callers of these APIs across the project, like the canvas unbinding code that now logs under `LogAspect`, have to move in step, so I will build the whole solution rather than just this file.

For tests I want to pin down the end-of-scene property: a paused timeline within 15 ticks of the cue end should report finished, and one clearly outside that should not. A split-screen layout change should still bring up both panes with the active element visible. A scene change should still raise `SceneChanged` exactly once and leave the script timeline without its own clock.